The season-mode tests only cover the season competition entered from the season view's race tab. Two other season modes a player reaches from the start have no coverage: the trial, opened from the same race tab and costing gold for the first try, and season 6's mine, opened from the game-mode screen with a first-visit guide and a one-time compensation. Both should be driven the way a player would, by taps. What they save should then be checked, so that a regression in entering them or keeping their progress is caught.

Today the season-mode test class walks through one path. It opens the season view, taps the race tab into the competition, plays its rogue-like floor and checks the floor and best-floor record after reloading the local save. The trial and the mine are never exercised, and the header comment describes only the competition. I want one test for each, in the same style: real taps through TouchScreen, waits through Start.Until, and assertions on the reloaded save rather than on in-memory state alone.

For the trial, the test server decides which competition the race tab opens, so I set servers.Game.CompetMode to "Trial" and reuse OpenSeasonViewUnlocked. The trial's own guides (the enter guide's GUIDE_KEY, "scTrial_pass" and "scTrial_shield") are not what this test is about, and a showing guide would hold the taps, so I mark them complete in SCData. The first try costs gold. I give the player exactly 500 and assert that the battle button shows that price, which pins the price to what the entry canvas displays. After tapping, I wait until the level instance is Game_Level_SC_Trial, loading has finished and the team has members. Then I check that the battle UI shows floor 1 and, after loadLocal, that rwDayTrialTimes is 1 and trialData.floor is 1.

The mine is harder. Per the code's comment it opens at level 200, but this build has only two main-line levels, so no reach level gets there. Rather than faking a reach of 200, I lower _unlockS6OnClear on the shared Vals instance to 2 and set rwReachLevel to 1, so the mine opens after the first level. Because that instance outlives the test, the original value has to be restored in a finally block, or later tests would see the mine unlocked.

Skipping the mine's guide by marking it complete would defeat the point, since finishing the guide is itself what gets saved (finishGuid). So I tap through its four steps. Inside one Until, I either find the compensation count or tap the guide's highlighted Light when the screen is not locked. Ending that tap branch with a false keeps the loop going until the compensation appears, so the order and timing of the steps do not matter.

After the guide, I expect the S6MapGridCanvas to be shown. The compensation text should equal S6Config's compensateNum, read from config rather than hard-coded. The save loaded through S6Dao.LoadData should hold finishGuid true and cpNum2 equal to that same amount. That checks both that the grant is given once and that it persists.

The class comment also needs updating to name the trial and the mine alongside the competition. The helpers I rely on, OpenSeasonViewUnlocked, Start.PastGuide and Start.Shown, still need a look to confirm they behave as the existing test assumes.